Callers need a row count for a table with an optional filter, and it has to work whether the database group runs on MySQL or on Access. Today only the COUNT SQL string can be built. Each caller has to open its own connection per backend to run it, which duplicates code and invites mistakes.

Today modDB has SQL_getCountStr, which builds "SELECT COUNT(*) FROM table" and adds a WHERE clause only when the filter is non-empty. Nothing executes it. The table classes such as Tab_LogU_Base and Tab_lfdnoptionen branch on IsMySQL and write separate MySqlCommand and OleDbCommand blocks. Doing that for a count would repeat the same two blocks in every caller. A count needs no parameters and no provider-specific types, so I plan to pick the connection once, from db.IsMySQL via getConnMySQL or getConnOleDB, treat it as a DbConnection, and run the query through the generic DbCommand. That gives one code path instead of two.

ExecuteScalar returns the count, and c_int converts it. The conversion matters because MySQL probably returns a long for COUNT(*). On failure I call msgError with the SQL text and return 0, whereas the table classes pass an empty string to msgError. One drawback is that a failed query and an empty table both give 0. A test should check the filtered and unfiltered counts on both backends, and that a bad filter yields 0 and an error message.